The callout starter names do not say which scenario each one launches. StartStreetVictimCall and StartAlternateIndoorVictimCall sit next to other "victim" starters, and the tick handler OnFireSceneTick is just as vague. The names should describe each scenario so the dispatch switches read correctly, with no change in behaviour.

In this file, StartStreetVictimCall checks two flags before it sends out a callout with a routed blip and radio audio. StartAlternateIndoorVictimCall does the same check with the flags nested, and it attaches a different arrival handler from the one DispatchCallout uses. Both methods set the tick interval and attach the tick handler whether or not the check passes. The word "Alternate" says nothing about what the second method does. Next to StartBuildingVictimCall and StartIndoorVictimCall, the four names are easy to mix up. I am renaming them to StartStreetPatientCall and StartRedispatchedVictimCall. Renaming is better than merging the near-duplicate bodies, because merging would change handler wiring that I don't want to touch.

This is a pure rename. The bodies, the flag checks and the handler attachment stay as they are. Every call site has to change too. That includes the three encounter switches, where the case numbers stay the same. In the same pass I am renaming the sibling starters and OnFireSceneTick to OnNamedUnitBuildingFireSceneTick. That name has to be updated at every subscribe and unsubscribe, including the self-detach and the cleanup list, or the code will not compile. A build, plus a check that each switch case still starts the same scenario, covers this.